The two-argument S3 endpoint lookup takes a server environment name but ignores it, and always builds the address from the active environment's content path. Callers need addresses for other environments, such as staging, so the name they pass should select which environment's content path is used.

GetS3EndpointBaseUrl receives serverEnv and never reads it. It returns GameVersionInfo.instance.activeServerEnv?.contentPath, so GetS3Endpoint("staging", ...) yields the same base as the active environment. The settings asset only holds the active environment, so the helper has nothing else to look the name up in. I am adding an array on GameVersionInfo, serverEnvs, that lists every addressable environment with the active one included. The helper then finds the entry whose envName equals serverEnv and takes its contentPath. Using Array.Find keeps the style of a plain field lookup without bringing in LINQ.

The one-argument form still passes the current environment name, so it behaves as before as long as that environment appears in serverEnvs. An unknown name gives null, matching the old null-on-missing comment, which I am rewording. I have not checked how a null base is joined in the caller, so that needs a look. The match is exact and case-sensitive. The test should assert that a staging lookup returns the staging content path while the local lookups stay unchanged.